The web-service wrapper around the NorviFen IIS site quietly papers over broken configuration. With no site, SetPoolUser still changes the identity of whatever pool is named NorviFen. A site with no binding silently gets a new one on every address and a made-up default port. Missing applications or virtual directories read as empty text. The tool only ever manages a site it has created, so these invented fallbacks hide real faults and can change settings nobody asked for. The wrapper should act on the site as it is, and fail visibly when that site is not there.

Right now almost every member of WebService guards against a partial IIS setup. SitePath checks for a missing root application and a missing root virtual directory. StartStop returns quietly when there is no site. SetPoolUser returns when GetPool finds nothing. GetPool falls back to the pool named by m_PoolName when the site gives no pool name. GetBindingParts returns Nothing for a missing binding, a null BindingInformation, or text without two colons. SetBinding builds "*", m_DefaultPort and an empty host when there is no binding, then adds a new binding instead of rewriting the first.

The trouble is that several of these guards are not neutral. The GetPool fallback means SetPoolUser with no site still writes an identity to a pool called NorviFen. That contradicts the class summary, which promises that SetPoolUser changes nothing in that case. The binding fallback creates configuration, a port the user never chose, on a site the tool should have set up itself. The tool calls the setters, SetPoolUser and StartStop only when a site exists, so these branches either never run or run when something is already wrong. In that case I would rather get an exception than a quiet, invented change.

I could keep the guards and just drop the two fallbacks, leaving silent no-ops everywhere. But a silent no-op on a setter still tells the caller that the change went through. So I will strip the code back to the direct path. GetPool asks ApplicationPools for whatever GetPoolName returns. SetPoolUser passes that straight to SetIdentity. SetBinding always rewrites Bindings(0). SitePath reads the root virtual directory's PhysicalPath directly. With the fallbacks gone, m_DefaultPort has no use and goes too. The class summary changes to say the tool calls the setters, SetPoolUser and StartStop only on an existing site. The remarks on GetPool, GetBindingParts and SetBinding shrink to match.

The no-site case for the getters stays as it is. GetSite returning Nothing still gives empty text from SitePath and GetPoolName, and Nothing from GetBindingParts. Per the summary, SitePort still gives -1 and State still gives Unknown. Other gaps now throw rather than return something. A site with no bindings throws on Bindings(0), and that is true for the getters as well. A binding string without the expected colons throws inside the Substring and LastIndexOf arithmetic. StartStop, SetPoolUser and SetBinding with no site throw on a null site or pool. I accept all of this because a site the tool built always has a root application and a binding. Still, I need to check the callers of StartStop and the setters to confirm they really test for the site first. Otherwise a missing site now surfaces as an error where it used to be silent. m_PoolName and m_Protocol stay declared; I should check whether anything still uses them.

Splitting from the right still matters. An IPv6 address holds colons of its own, so HostAt is the last colon and PortAt the one before it. Everything left of PortAt stays the address.

A test should use an existing site. Setting only the address should keep the port and host, and setting only the port should keep the address and host. An IPv6 binding should survive a round trip intact. With no site at all, the getters should still give empty text, -1 and Unknown. A test should also pin that SetPoolUser no longer touches a pool just because it is named NorviFen.